The MainWindow partial class files import many namespaces that appear to be unused or no longer exist. Some of these imports may make names like IDropTarget, Project or Style ambiguous. The project should compile cleanly, and every MainWindow partial should declare the same interface list, with names that cannot be mistaken for others.

The MainWindow partial in this file imports BELDANOR.Dialogs, BELDANOR.RevitElements, BELDANOR.RevitData, BELDANOR.Visio, BELDANOR.Navisworks, BELDANOR.UC_PropertyGrid, BELDANOR.GDBKomponents and BELDANOR.PDF. I believe those namespaces are stale, and probably not all of them resolve any longer. The class names IDropTarget by its short name. Several namespaces define a drag-drop interface with that name, including the WinForms one, so the short name is fragile. I remove the stale usings here and in the other MainWindow partials. I also spell out BELDANOR.DragDrop.IDropTarget on the class, which matches the base lists in the generated partials. That is clearer than adding a using alias, because anyone reading the declaration sees exactly which interface is meant. In the other partials I qualify Project as Classes.Project and Style as System.Windows.Style where those names clash. Where files used BELDANOR.QUAVOLIA.Sql, I move them to BELDANOR.Sql.

I cannot be sure each removed using is dead. Once they are gone, the build will show me any type that lost its namespace, and I will fix those one at a time. There is no runtime behaviour to test here. The real check is a clean compile of the whole solution, with no ambiguous-reference errors and no missing-type errors.